Sample units of a water main service inspection can only be entered in the create wizard. Once the inspection exists, the update window gives no way to add another surveyed stretch. A missed stretch then cannot be recorded against the inspection it belongs to. For inspection types set up to record sample units, the update window should let the user add units in a grid: code, description, length and width. The area should be worked out from length times width, and units should default to FT. Each new unit should be saved against the open inspection, next to the ones created in the wizard.

Today ServiceInspectionSampleUnit is keyed on SampleUnitKey, and its InspectionKey property only has a getter. That works while units are made only in the create wizard. An update-window grid, though, has to create fresh rows and tie each one to the open inspection, so the entity needs a setter on InspectionKey that writes the reference through SetRef. I am also renaming the key column and property to InspectionSampleUnitKey. The name then says which table the key belongs to. It also probably reads less like a plain "sample unit" field such as SampleUnitNumber or the observation's SampleUnit reference. Anything that reads the old key name has to follow. That includes the existing test that checks an observation's SampleUnit points at the second unit. Other callers of SampleUnitKey across the project still need a look.

I could leave the key name alone and only add the setter. That would work. But once the update window has its own grid, with its own key column, the ambiguous name gets in the way, so I rename both together.

The sample-units view sits on the inspection viewer's tab strip next to observations, and it is reached the same way, through a SwapRule call on tpInspViewer. The tabs move with this, so the existing observations test must call its swap with ctl02 where it now uses ctl01. The new sample-units swap also takes ctl02. If the observations test keeps the old argument, it probably breaks without any real change in behaviour.

The new test should run the whole path. It sets up a SEGMENT inspection type whose observation mode is SampleUnits. It creates an inspection through the wizard with one unit, SU1, at 120 by 8 FT. Then it opens the update window for inspection 4, switches to the sample-units tab and adds SU2 at 50 by 8 without giving units. The test should check that the new grid row shows key 3, code SU2, description Second, FT from the default and area 400. It should also count two sample unit rows with InspectionKey 4 in the store, which shows the new row is linked to the inspection and not left loose. Covering both the grid text and the stored count guards the display math and the InspectionKey setter at the same time.